In the gauge label drawing code, the measured size of each label string is held in a variable called `ms0`. That name says nothing about what it holds, so the long block that places the text reads poorly. The same value drives the centring offsets, the Out/In alignment and orientation adjustments for vertical and horizontal pointers, and the rectangle used to build the hit-test region. The name should say that this is the text's measured size, so the positioning logic is easier to follow and safer to change. Drawing and hit testing must behave exactly as they do now.

The label code calls g.MeasureString(str, cfnt) and stores the SizeF in `ms0`. It then uses half of its width and height as the default dx and dy, which centre the text on the anchor point. In the aligned branch it replaces dx or dy with zero or the full negative width or height. Which one depends on whether `align` and `orientation` are Out or In, and on the isHourInv and isTiltInv flags, with separate cases for pointer.IsVertical and the horizontal case. In two places `ms0.Width` and `ms0.Height` also size the RectangleF that becomes a Region. That region is translated and rotated by a Matrix for hit testing. Each of these reads asks the reader to remember what `ms0` is, and the name does not help.

I'm renaming it to `textSize`, since that is exactly what it holds. I considered pulling the width and height into separate float locals. That would add names without adding clarity, so keeping one variable is simpler. Other drawing code is getting the same kind of renaming: `matrix2`/`region2` become `hitMatrix`/`pathRegion`, and `graphics2` becomes `targetGraphics`. Those are separate edits in other places and do not touch this method.

This is a pure rename. Every use has to move together: the declaration, the two centring lines, the eight aligned assignments, and both hit-region rectangles. A missed spot would fail to compile rather than change behaviour quietly. The one thing to check is that no other variable called `textSize` already exists in the enclosing scope, which would clash. The comment about the 0 and 180 degree shift does not name the variable, so it can stay as it is.

No behaviour changes, so existing rendering and hit-test checks should pass unchanged. If tests exist, they should cover label positions for vertical and horizontal pointers under each Out/In alignment and orientation, with the inversion flags both on and off. They should also check that the rotated hit region still covers the drawn text. That shows the rename kept width and height in their right places.